The locked-field test for goods that already have bids misses part of what happens when the forms open. With the formula list empty, the lock path never meets the rebinding of the formula list. Because of that, a regression in the dropdown refresh could go unnoticed. The test should run the lock scenario with at least one formula present.

The test creates a goods item, inserts a goodsoffer row so it counts as bid on, and then opens Form_AddGoodsinfo and Form_WAddGoodsinfo. It asserts the lock message each form shows. No formula exists at that point. So when the forms reset and rebind the formula list, the list is empty and probably nothing downstream runs. In particular bindDropList, which the rebind triggers once the list has content, is skipped. That leaves the locked-form path only half exercised.

Rather than writing a separate test, I want to seed a formula with DataTests.NewFormula before the forms are built, using "锁定公式", "100", "5,3". That way the same scenario covers the rebind with real data. I add it after the goodsoffer insert and before Env.Run, with a short comment explaining why. The assertions stay as they are. The expected lock messages must still be the only output.